The CPV combo box subscribes its ItemsRequested event to a handler named DALVOTRO_rcBensMoveis_ItemsRequested, which suggests the movable-assets combo. A comment was needed to say it is the right handler. The handler's name should match the CPV combo so readers are not misled.

In the constructor, the control sets up its header and item templates with IT_Generic and then wires ItemsRequested to a private method called DALVOTRO_rcBensMoveis_ItemsRequested. That method builds a DSCPV dataset, so it really serves the CPV combo. The name looks copied from the BensMoveis combo, and the comment just above the subscription exists only to explain the mismatch. Keeping a misleading name plus a note is weaker than fixing the name. So I am renaming the method to DALVOTRO_rcCPV_ItemsRequested, updating the subscription to match, and deleting the explanatory comment. The handler body stays as it is, including the separate issue noted in its comment that no page size is passed.

The method is private, so outside code cannot call it by name. Still, I want to search the project for any other reference to the old name before deciding the rename is done. No behaviour changes, so a test only needs to check that the combo still loads CPV items when ItemsRequested fires.